In the Battle scene, the spell count on the HUD updates when the attacker gains essence, but nothing beyond that can be exercised end to end. Opening the spellbook, seeing which spells are affordable, picking one to aim, cancelling the aim, and picking a spell from the quickbar all need to work and be drivable through the test host's text commands. That way the whole flow from gaining essence to aiming a spell can be checked the way a player would use it.

Right now the test reaches into the scene. It resolves InMemoryClientBattle from the SceneContext container, finds the SpellAmount UITextMesh by name, and calls AddEssence with EssenceType.Arcana directly. That only proves the counter updates. It says nothing about the spellbook, the quickbar, or aiming, and it ties the test to internal types. I want to drive the scene the same way as the other host-driven flows: execute commands, then assert on the text dump. That needs a battle-add-essence command on the host that adds essence to the attacker. The dump must also list the spell buttons with a disabled marker when a spell can't be afforded. Clicking a spell has to close the spellbook and enter an aiming state that exposes a CancelSpellButton, and cancelling has to leave that state.

The test should pin down several things. The count reads "0" after the scene settles, which I wait 160 frames for rather than 2, probably because the HUD wiring needs time to come up. After adding 5 essence the count reads "1". BattleSpell5 is enabled while BattleSpell10 is disabled, and the exact trailing newline means nothing may follow the closing bracket on that line. Clicking BattleSpell5 removes the spellbook entries and shows the cancel button. Cancelling hides it again. Quickbar/Slot0 enters aiming too, so I'm assuming slot 0 holds an affordable spell by default. I still need to check how the quickbar gets populated.